The MonsterLevelNearby parser in map generation misbehaves. A density like "0.5" is read according to the machine's locale, so the same map file can parse on one machine and fail or misread on another. Also, when no monster list is given, the monster list is still treated as present, and a bad monster entry is never reported. Density parsing should give the same result on every machine. Omitting the monster list should mean no list. An unparseable monster ID should raise the existing error.

The code calls float.TryParse on the third group with no culture argument, so the current culture decides what the decimal separator is. The comment above it even says so. On a machine whose culture uses a comma, "0.5" either fails or parses as something else. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture and update the comment. An empty density string still fails, as it does now, and that is what the comment describes. The monster branch has two bugs. First, it checks idMatch.Groups.Count > 4, which depends on how many groups the regex defines, not on what matched. So it is probably always true, and monsterList becomes an empty list when no monsters are given instead of staying null. Second, inside the loop it tests idMatch.Success rather than idParamMatch.Success, so a bad monster entry is never caught.

I'll collect the captures of group 4 and keep only the non-empty ones, because an optional group can yield empty captures. Then I branch on whether any remain and iterate over that filtered list. Tests should cover several things: "0.5" parsing to 0.5 under a comma-decimal culture, monsterList staying null when no monsters are given, and a malformed monster entry throwing the "No monster ID could be parsed" error.